The database-type dispatch in Company refers to DatabaseType members under old or misspelled names (SqlServer, SqlServerExprees, MySQLServer, OracleServer). These don't match the enumeration's current member names. Company should dispatch on the current names, with Azure going through the SQL Server writer, so it compiles and writes data for every supported engine.

In Company, the Select Case on gDatabaseSchema.DbType names Access, then SqlServer, SqlServerExprees (misspelled), MySQLServer and OracleServer. The enumeration probably now uses Access, SQLServer, Azure, MySQL and Oracle; the sibling dispatchers are being aligned to those names. Against that enum, the stale names won't resolve. SqlServerExprees looks like a typo, and its comment calls it SQL Server Express. The second SQLServerPopulate branch should be keyed on Azure, and its comment should say Azure shares the SQL Server writer. I'm mapping each old member to its current one rather than adding an alias to the enum, because the other classes are also being moved to the new names and aliases would keep the drift alive.

The fallthrough stays the same. A DbType with no branch still writes nothing, and the Catch is left unchanged. A test should set DbType to each of Access, SQLServer, Azure, MySQL and Oracle and check that the matching populate routine runs, with Azure reaching SQLServerPopulate. Other dispatchers may still use old names and need a look.